On devices whose locale uses a comma as the decimal separator, config values with decimals such as area Time are misread or throw when loading, because the XML data is written with points. Decimal attributes should parse the same way on every locale.

In MainAreaConfig, Time is read with float.Parse using only the string, so it follows the device's current culture. The config files store decimals with a point. Under a locale that uses a comma, "1.5" either fails to parse or comes out as the wrong value, and the game data then depends on the phone's language settings. The fix is to pass the invariant culture explicitly. That pins the separator to a point. I prefer it to setting the thread culture globally at startup, because that would affect display formatting elsewhere and is easy to lose. The comment above the line has to change too, since it currently says the separator depends on the locale.

The integer fields here (Food, Exp, HP) have no decimal separator, so I leave them alone. The same pattern appears in the other config classes: population, achievement, gambling, emotion, helicopter, scene fog, weapon and mercenary. Each float.Parse there needs the same argument so no table is left locale-dependent. A test should set the current culture to a comma-decimal locale such as de-DE, load a row with Time="1.5", and check that it yields 1.5.